Fading a sound effect down or up in steps breaks once a step would cross silence or full volume: the instance rejects the out-of-range value before the existing clamp can correct it. Stepping past either end should simply settle at 0 or 1.

Right now VolumeDecr subtracts `amount` straight into `sound.inst.Volume` and only afterwards checks whether the result went below 0. VolumeIncr does the same against 1. The sound instance refuses a volume outside 0..1, so a step like 0.1 minus 0.25 fails at the assignment itself. The clamp that follows never runs. The clamp is in the right place logically but sits after the wrong write. I'll compute the new level into a local float from the current `Volume` plus or minus `amount`, clamp that local, and assign it once. That makes one write per call and keeps the same null guard on `sound.inst`.

Each method still clamps only the bound it moves toward. I'm not changing what a negative `amount` does. The comment in VolumeDecr should say why the clamp has to come before the assignment. A test should check that stepping 0.1 down by 0.25 leaves the volume at 0 without an exception, and that stepping up past 1 leaves it at 1. It should also check that a sound with no instance is left untouched.